When a player finishes a level using an elixir, the stars they earn are sometimes lost. The run can earn more stars than their best. But its time, counted with the elixir's rollback added back, may not beat the stored record. In that case the new stars are never saved and the results panel can show a misleading best time. Stars earned should always be kept, at the highest ever reached. The time with elixirs added back should only count against the record as a time.

Right now PanelResultsScript sets levelObject.Stars only inside the branch that fires when the raw CurrentTime beats levelObject.bestTime. GlobalScript's level-finished handling then raises the saved stars only when the best time also improved. So the star update is bound to the time record. An elixir run earns its stars on the rewound clock, but the record adds elixirsUsed times rollbackTimeDuration back on, so that run's stars get thrown away. The best-time label also compares and shows the raw time, not the counted one. I'll record starsEarned unconditionally and compare with the elixir penalty added everywhere. I'll also move the star comparison out of the bestTime branch so the maximum is kept independently.

The test uses medals at 1, 2 and 4 s. A 3 s plain run sets the record and earns one star. A 4 s run with one elixir shows 00:01 and three stars. That run counts as 4 s, which does not beat 3 s. The results should show BestTime 00:03 while levelObject.bestTime stays 3, and the save should hold 3 stars and bestTime 3.